The time-of-day code carries explicit float casts that do nothing because the expressions already evaluate as floating point. They clutter the arithmetic and probably trigger redundant-cast warnings. The casts should go, with day-progress and lerp values unchanged.

In the day-progress calculation, the numerator adds (CurrentTime.Hour - dayStartHour) to (CurrentTime.MinuteStep + minuteStepProgress) / minuteStepsPerHour. The comment describes minuteStepProgress as a partial-step fraction, so it is probably a float. That makes the inner division, and then the whole sum, float, so casting gameHoursInDay to float changes nothing. I still need to confirm that minuteStepProgress really is float. If it were an integer, the inner division would already truncate and the outer cast would not fix that anyway. In the wait loop, stepsWaited is already cast to float before dividing by minuteStepsToWait, so the second cast on the divisor is noise.

Dropping both casts leaves the numbers exactly the same, so this is a readability cleanup. There is no need to restructure the math. A test should pin down the example in the comment: 13:30 at MinuteStep 3 with no partial step gives about 0.536. It should also check that the lerp callback receives stepsWaited / minuteStepsToWait as a fraction and then 1f at the end.